The progress helpers' default delay is written as a bare 400 in the synchronous Progress, CancelableProgress and ForcedCancelableProgress overloads, and as the hex literal 0x190 in the async overloads. The doc comment has to explain that the two are the same number. This makes the shared default hard to see and easy to break: someone tuning the delay in one group of overloads could miss the other. The default should be defined once and used by every overload, sync and async, so they cannot drift apart. The delay users get must stay exactly 400 msec.

Every overload in this group that takes no delay forwards to a more specific one with a hard-coded default. The synchronous Progress and CancelableProgress overloads, with either the plain or the Skin*Args delegates, call ProgressInner with 400 as the delay. The two ForcedCancelableProgress shortcuts forward 400 to their int-delay overloads. The async ProgressAsync and CancelableProgressAsync overloads build a TimeSpan with IntMixIn.MSec(0x190). Their doc comment says 0x190 is 400 msec, "the same default delay as the synchronous overloads."

So one policy value is spelled two ways in about a dozen places. The only thing tying the hex and decimal forms together is a comment. Nothing in the code enforces it. If someone changes one group, the sync and async paths quietly end up with different delays before the progress UI appears.

I'll introduce a single int named DefaultProgressDelayMsec on this class, equal to 400. Every defaulting overload will use it. The int-based calls pass it directly as the delayMsec argument. The async ones wrap it in IntMixIn.MSec, the same way they wrap the literal today, so the async overloads still take a TimeSpan and the conversion stays where it is. I'll keep the unit in the name, as the existing delayMsec parameter does, so it's clear the number is milliseconds, not a TimeSpan. I considered a static TimeSpan for the async side, but then there would be two defaults again. The sync path works in int milliseconds, so the int is the natural single source.

Making it a const is fine here, because the uses are inside the class. If it is public, outside callers that reference it would bake the value in at compile time. That probably matters little for a UI delay, but it is worth deciding on purpose. static readonly would avoid it, and everything here would compile the same way either way, because none of these uses needs a compile-time constant. I'm not turning the default into an optional parameter on the explicit-delay overloads. That would change the overload set and could make some calls ambiguous between the delegate-typed variants.

Edge cases are minimal, because the value must not change. 0x190 and 400 are equal, so the async default stays 400 msec and the sync default stays 400. I'll rewrite the doc comment to point at the named value instead of explaining a hex literal, keeping the "(400 msec)" note for readers. I should also check the rest of this file, and probably the places that call these helpers, for other stray 400 or 0x190 literals that mean this same default. Any that do should use the name. Unrelated 400s must stay as they are.

A test should pin down that each default overload behaves exactly like its explicit-delay counterpart called with 400, or with a 400 msec TimeSpan for the async ones. The test should go through the public overloads, sync, cancelable, forced-cancelable and async, rather than only checking the value of the constant. That way, if someone later puts a literal back in one overload, the test fails. If the project has a way to observe or fake the delay, a check that the progress UI is not shown before 400 msec would cover the same ground.